The version lookup in Branding spells out full namespaces for reflection types inline. The RDP window code does the same with System.Threading.Tasks. This makes the code noisy and inconsistent with the short type names used elsewhere. Tidy it without changing behaviour.

In Branding, the version getter reads the entry assembly and falls back to typeof(Branding).Assembly when GetEntryAssembly returns null. It then pulls the InformationalVersion from AssemblyInformationalVersionAttribute. Both the Assembly type and the attribute are written with the full System.Reflection prefix. The call to GetCustomAttribute<T> is an extension method from System.Reflection, so the file probably already imports that namespace. If so, the prefixes are redundant. I still need to confirm the using directive is present before I shorten the names, or the build breaks.

I'll shorten the names rather than add an alias or a helper. Nothing about the fallback, the empty-string check or the '+' metadata stripping changes. RdpWindow gets the same treatment: it uses Task.Delay and async Task, which needs System.Threading.Tasks in scope there too, likely through implicit usings. A test that pins the returned version string, for example "1.2.3+abc" giving "1.2.3", would confirm nothing changed.